When a project package is loaded, the annotations file path gets built twice: once to check that the file exists and again to open it. The duplication is easy to let drift apart. The path should be worked out once and reused, and loading behaviour should stay exactly as it is.

In the annotations step of the load routine, the code calls Path.Combine(Path.GetDirectoryName(tempPath), ANNOTATIONS_FILE) inside the File.Exists check. It then repeats the same expression in File.Open before passing the stream to AnnotationsDB.LoadFromHddVersion_1_0. Both calls compute the same path. The risk is that someone edits one of them and not the other, and the existence check ends up testing a different file than the one that gets opened. I'll compute the path once into a local, annotsPath, and use it for both the check and the open. That keeps the two in step and makes the block easier to read.

Behaviour should not change. When the file is missing, the block is still skipped, so older packages keep the project's default fields. When it is present, it is still opened with FileMode.Open inside a using block. No other code depends on this, so nothing else needs to change. A test should load one package that has an annotations file and one that lacks it, and confirm the annotations come out the same as before this change.